Moving the player's main city on the world map doesn't really work. The request we send to the game server for protocol 5/2 has no fields, so it can't say where the city should go. There is also no way to take the server's answer and update the map. The player should be able to move the city to a chosen tile, or use the random-relocation item, and see the city land at the new tile when the move succeeds.

Right now GC2GS_005_002_MoveMyCity is an empty structure. Its _fields serializes nothing, so the client has no way to tell the server the destination, and nothing models the reply. I'm adding integer posX and posY to the request, with getters and setters like the other protocol classes use. I'm also adding a separate response class on the same (5, 2) ids that carries a resultCode plus the final posX/posY. The server reports the position itself because with the random-move item the client doesn't know where the city ends up. The field order in _fields has to match the server layout exactly: the position pair for the request, and resultCode first for the response. The server side probably needs checking to confirm that.

Beyond the structures, I need a maker that builds the request from a Vector2 by casting to int. Fractional input gets truncated, which should be fine since it comes from tile coordinates. I also need a sub-dealer that passes the result code and position to WorldMapMgr.OnRecvMoveMyCity, and that method, plus dealer registration, still has to be written. A test should round-trip both structures through ALProtocolBuf and check that the field values and their order come back unchanged.